The front panel configuration reader has three faults. An applicationName element written with a namespace prefix, such as mstns:applicationName, is silently dropped from its application set, though the other elements in the same loops are matched regardless of prefix. When the key map is built, grid positions past the configured column count take keys from the next row instead of being empty. And the schema file stays open after validation setup. Prefixed application names should load, surplus grid columns should be empty, and the schema file should be released once it is read.

In the four loops that read application sets, the other child elements are matched through sName, which is probably the element's local name worked out earlier in each loop. The applicationName branch alone compares childnode.Name, the qualified name, so a prefixed element never matches and its text is never passed to AddApplication. Comparing sName in all four places makes that branch behave like its neighbours. I prefer this to stripping prefixes from the file or adding a second comparison, because the loop already has the right value to test. I still need to check that sName really is the local name in every one of the four loops and not something different in one of them.

The key map walks a fixed grid of 10 rows by 8 columns and computes columnValue as col + row * NumberOfColumns. When NumberOfColumns is less than 8, columns at or past that count give indices that belong to the next row, so the same key appears twice in the map, once in its real position and once in a spurious one. The existing comment even describes this. The branch that writes an empty type-0 record with the position's own row and column already covers indices past keys.Length, so adding col >= NumberOfColumns to that condition sends the surplus columns through the same path. The byte layout does not change, so the firmware side should need no update. When NumberOfColumns is 8, the new condition never fires and the map stays the same. I also need to check what happens if a configuration gives more than 8 columns. Columns 8 and up are never visited by this loop, and that behaviour stays as it is.

The XmlTextReader passed to Schemas.Add is never disposed, and the comment says so. That keeps a handle on the schema file for as long as the garbage collector lets it live. Wrapping it in a using block is enough, because XmlSchemaSet.Add reads the whole schema before it returns. The config reader just below is a separate matter, and I will leave it alone here.

For tests, the test helper that writes a modified copy of the shipped configuration can be reused. I replace the plain notepad applicationName with an mstns-prefixed one carrying its own xmlns declaration, then assert that the single RPG-as-key set still has "notepad" as its first application. That fails with the old qualified-name check. A key map test with fewer than 8 columns would also be worth adding, asserting that columns at or past NumberOfColumns produce type-0 records.